The clBoq class is split over several partial files, but this part still sits in the old LorsaTro.NET namespace while the other parts, including the new BoQ memo and WBS code, live in Quick_Devis.NET. As a result, this part is really a separate class, and the project cannot be built with the new files. This part needs to join the rest of clBoq, keeping one set of worksheet and state fields. Separately, callers of the font name, font size and colour handlers should not have to say "not a total or header" every time.

This part of clBoq is declared in namespace LorsaTro.NET. It declares the class state: CondensedRefs, ColumnDesc and ColumnDescLanguages, CondensedWorksheet and ExpandedWorksheet, CondensedValues and DetailedValues, wbView, commandLauncher and State. The new memo part of clBoq is in Quick_Devis.NET and reads ExpandedWorksheet, CondensedValues and ColumnDesc. The clMinutes part and the new clWBS are in that namespace too. A Partial class in a different namespace is a different type, so the memo code would not see these fields. I will move this part into Quick_Devis.NET.

Once the parts merge into one class, any field that is also declared in another part becomes a duplicate member. That is why I will take the state declarations out of this file, as the clMinutes part also does with its own fields. I still need to check that every one of these fields, with the same type, is declared exactly once in another part of clBoq. A field declared nowhere is just as much a build error as one declared twice. ISpecialCommands and the Imports, including LorsaTro.Common.General, must still resolve from the new namespace.

FontNameChangedUser, FontSizeChangedUser and ColorChangedUser take a required TotalOrHeader before the optional range. I will make it Optional with a default of False, so callers can pass just the value. Because it stays in second position, a caller that wants a range but no flag has to leave the second argument empty or use range:= by name. Existing calls that pass True or False keep their meaning. A test should show three things. A call with only the value behaves exactly like passing False explicitly. Passing True still reaches the total/header path. Each handler still opens its undo transaction (for example Undo_Color) and still unprotects the BoQ as before.